The test methods in the FenveNoTests class carry numeric prefixes, F1_ through F8_, ahead of their descriptive names, for example F1_DatesFromAndToText and F3_DirWriteOk. The numbers say nothing about behaviour. They suggest an order that xUnit does not enforce, and they clutter test-runner output. F3_DirWriteOk also names the method under test instead of the behaviour being checked. I want every test name to read as a plain description of what it verifies, with the numbering dropped, so results are easier to scan and new tests do not have to fit into a sequence.

Each [Fact] in FenveNoTests starts with an F-number and an underscore, then a descriptive phrase: F1_DatesFromAndToText, F2_TimesMinusFlagsAcrossAYearEnd, and so on through F8_InstalledFontNames. xUnit does not run facts in name order by default, so the prefixes promise an ordering that does not exist. That is probably why someone might think the tests depend on one another. They also push the meaningful part of the name to the right in runner listings.

The fix is a rename only. I strip the prefix from seven of the methods and keep the rest of each name as it is. F3_DirWriteOk needs more than stripping, because "DirWriteOk" just repeats the namEnvironment.DirWriteOk call it exercises. Its body checks that the temporary directory zc_Dir, with and without a trailing backslash, is accepted as writable. FolderCanTakeFiles describes that behaviour better. I considered keeping the numbers and only improving the wording, but the numbers are the part that carries no information. Renumbering would also be needed every time a test is inserted.

I leave the method bodies, attributes and the class setup with zc_Dir untouched, so coverage does not change. A rename can only break things if something refers to these names as strings, such as a test filter in build scripts, a CI configuration, or a trait listing. That still needs a look across the project, though I expect none. No other code file should need editing. The methods are public but only the test framework calls them.

Because this is naming only, no new test is warranted. The check is that the suite still discovers exactly eight facts in this class under the new names, and that each passes as before. I also need to confirm the new names do not collide with anything else in the class. InstalledFontNames still depends on System.Drawing's InstalledFontCollection, so its platform behaviour is the same as before the rename.